Deletions in the watched folder are never reported: when a file or folder is removed, the change handler receives nothing for it, while creates, changes and renames arrive normally. Deleted items need to be delivered too. A deleted folder should arrive among the directory deletions. Separately, the timer flush hands off and clears the pending lists while new events may still be arriving, so events can be lost or the lists can be corrupted.

The watcher callback builds tfinfo for the affected path and only queues the event when turn1 holds and turn2 does not. turn2 is true when the Offline, System or Temporary attribute bits are set (and probably others checked just above). For a path that no longer exists, the attributes cannot be read from disk, and the value returned probably has every bit set. That would make turn2 true, so Deleted events are filtered out before they reach any list. The same unreliable value would also send every deletion down the Directory branch. I will treat a Deleted change type as its own case. It bypasses the turn1/turn2 filter and skips the Directory test. In the file branch it still goes to fdelete when the existing matching logic accepts it. Otherwise, probably because the extension does not match or because it was a folder, it falls back to ddelete. I cannot tell whether the vanished item was a folder, and folders are reported whatever their name, so ddelete is the reasonable default.

OnTimer passes ToArray copies to fsHandler and then clears all eight lists, racing the watcher thread. I will take mutex around the whole flush. The watcher side probably already locks the same mutex; I need to check. A test should delete a matching file, a non-matching file and a folder. The matching file should appear in fdelete, and the other two in ddelete.